The user-related client view model has accumulated copy-paste residue that makes it hard to read and easy to misjudge. Several methods create response objects they never use, pass pointless empty argument arrays when building endpoint paths, call the request builder with an unexplained bare number for the endpoint type, and cast a value that already has the right type. Some result variables have misleading names: the forgot-password call stores its result in "archived". I want this code tidied so each call says what it does, with the requests sent and the values returned exactly as they are now.

Every method in this view model does the same thing. It builds an endpoint string with string.Format, uses an empty query string, asks _apiClient.CreateRequestUri for a Uri with a literal 0 and version "1", and then posts a model through SendAsync. The add-user path deserializes `_resp.response` into a UserModel, using case-insensitive property matching. The save, forgot-password, verify-email and reset-password paths run the string body through Convert.ToBoolean. Each of these methods except reset-password declares `APIResponseModel _resp = new APIResponseModel();` and never reads it. The string.Format calls pass `Array.Empty<object>()` even though none of the format strings contains a placeholder. The bool locals carry names copied from other code: "archived" in ForgotPassword, "resetEmailSuccess" in VerifyEmail.

None of this is a functional bug, but together it hides intent. The literal 0 handed to CreateRequestUri says nothing about which base address is chosen. I plan to pass `(int)EndPointTypes.Web` instead. Before I rely on that, I need to confirm that the Web member of that enum really has the value 0. If it does not, this "cleanup" would quietly send requests to a different endpoint type. That check is the one place where the edit could change behaviour, so I'll look at the enum definition and at how CreateRequestUri maps the integer.

Dropping `Array.Empty<object>()` is safe. The params overload of string.Format with no extra arguments gives the same result for a string with no format items. I'm keeping string.Format with CultureInfo.InvariantCulture rather than replacing it with a plain literal, so the call sites stay consistent with the rest of the client. The sibling view models still wrap their URLs the same way. The explicit `(UserModel)` cast in front of `JsonSerializer.Deserialize<UserModel>` does nothing, because the generic already returns UserModel. The trailing null-forgiving operator stays, and so does the surrounding handling. A null Data or null response still throws and goes to the catch block as before. I'm deliberately not changing that flow here.

Renaming "archived" to "success" and "resetEmailSuccess" to "verified" is local to each method and doesn't touch any signature. Convert.ToBoolean still decides the result. Mixed-case "true" or "false" parses, a null body gives false, and anything else throws FormatException, which the existing catch turns into a false return. Removing the unused `_resp` locals changes nothing either, since they were only ever constructed.

The same kind of residue shows up in the neighbouring order, product, country and email view models. There, every request Uri lives in a variable called getCompaniesUrl, a name copied from some other context. I'll rename those to requestUrl while I'm at it. In the basket view model, SetBasketItems builds a throwaway BasketModel only to overwrite it with the parameter, so assigning model directly removes the dead allocation. None of these edits changes a public signature, so callers should need no changes.

For tests, the important thing is that the requests stay identical. I'd check that CreateRequestUri gets the same path, empty query and version "1" as before, and that the endpoint-type argument still equals 0, which is the assumption behind using the enum. On the response side, I'd feed the boolean-returning methods "True", "false", null and a non-boolean string. That pins the expected results at true, false, false, and false via the catch. For the user-creation path, I'd check that a camelCase JSON payload still fills the PascalCase UserModel properties.